When the unit detail page is opened from the summon settings branch of UnitTopPageController, the local holding the UnitDetailPageParamModel is named "automid", which says nothing about its purpose. Rename it to describe what it holds, with behaviour left exactly as it is.

In the SUMMON_SETTINGS branch, the code fetches the UnitDetailPageParamModel from the DataBase singleton. If none exists, it creates one with ScriptableObject.CreateInstance. It then sets returnTo to PageName.summon_top_page, stores the model back with SetModel, and switches to "unit_detail_page". The local "automid" is an unclear name for a page parameter object. Someone reading this branch has to trace its type to understand it. I'll call it detailParam, because it is the parameter model for the detail page.

This is purely a rename within one scope. The fetch, the null fallback, the returnTo value, the SetModel call and the page switch all stay as they are. The variable is local, so nothing outside the branch depends on its name. Other controllers are getting the same kind of cleanup of unclear locals, so this fits that pass. No new test is needed. What matters is that the project still compiles and that the detail page opened from summon results still returns to the summon top page.